When a course has no semesters, or a semester has no divisions, the semester and division drop-downs keep showing the items from the previous selection. A user can then pick a semester or division that does not belong to the chosen course, which is misleading and can lead to wrong filtering or printing. Separately, if drawing the ID card pages fails, the print preview just stops with no explanation. An empty result should clear the list, and a printing failure should tell the user what went wrong.

FillComboSem and FillComboDivision fetch a table and bind it to cmbSem or cmbDivision. They set DisplayMember from column 0 and ValueMember from column 1, then reset SelectedIndex to -1, but only when the result is non-empty. If nothing comes back, nothing happens. The old DataSource stays bound, so stale semesters or divisions from the last course or semester are still listed. Their doc comments even call this "leaves the previous list in place."

I'll add an else branch that sets DataSource to null on each combo. That empties the list without touching the query path. I could also clear Items, but Items can't be changed while a DataSource is bound, so unbinding is the right move. The empty check already exists, so the new branch fits the current structure. I'll reword both summaries to match. One thing to check: setting DataSource to null may raise SelectedIndexChanged or similar handlers on cmbSem. If that handler calls FillComboDivision with a null or empty selected value, the division list should probably clear as well, but I need to confirm those handlers cope with no selection.

In printDoc1_PrintPages, the final catch swallows every exception, so the preview ends partway through with no hint of why. I'll capture the exception and show ex.Message in a MessageBox captioned "PrinolioCampus Demo", with the Information icon, and update its summary. Whatever was already drawn still shows.

Tests should confirm that a course with no semesters leaves cmbSem empty, that a semester with no divisions leaves cmbDivision empty, and that a failure during page drawing produces the message.